The two-word write sends function 06, which the drive takes as a single-register write, so the high word of a 32-bit value is lost. Writes must use the multi-register form, 16-bit writes must stay intact, and the shared test helper should also cover writing from a nonzero buffer offset.

Both two-word frame builders currently emit function 06 followed by two data words, with no word count or byte count. The drive echoes that frame, so tests pass, but it is not a proper multi-register write. The builders are moving to function 10 with "0002" and "04". The USB read is also changing to assemble every returned word, low word first, so a two-word value reads back whole. The LRC is changing to start at the index it is given instead of checking for ':'. That makes every caller's offset handling matter.

This shared helper only ever passes offset 0, so an error in how PCtoDSP honours its start index would go unnoticed. I am making the one-word write take "1234" from offset 2 of "001234" with length 4. The expected one-word frame stays ":0106041112349E" for both servo types, which pins that exactly those four bytes are sent. The two-word call stays at offset 0.